The constructor of this form and the production-card printing code spell out fully qualified names. The popup menu items cast each resource image with global::System.Drawing.Image and global::KompletacjaPLUS.Properties.Resources. The printing code writes System.Windows.Forms.BindingSource and DevExpress.XtraReports.UI.ReportPrintTool in full. This looks like designer output pasted into hand-written code. It is noisy and hard to read. Shorten these to the plain names the file's usings and namespace already allow. Menus, icons and printing must behave exactly the same.

In the constructor, two DXPopupMenu objects are built by hand, m1 for the add/edit dropdown and m2 for the informator dropdown. Each DXMenuItem gets its image through a verbose expression: a cast to global::System.Drawing.Image around global::KompletacjaPLUS.Properties.Resources.something. The print routine also spells out System.Windows.Forms.BindingSource on the declaration side and DevExpress.XtraReports.UI.ReportPrintTool on the construction side. In both places the short form already appears right next to it, as new BindingSource() and the ReportPrintTool variable type. So the relevant usings are clearly in effect. The long forms are probably copied from generated designer code, where global:: qualification is routine.

None of these qualifications do any work here. The file sits in namespace KompletacjaPLUS.Interfejs, so Properties.Resources resolves to KompletacjaPLUS.Properties.Resources by walking up the enclosing namespaces. That holds unless something closer is also named Properties. I should check that no type or namespace called Properties exists inside KompletacjaPLUS.Interfejs, or a nested lookup could capture the name. The cast to Image is also redundant. Strongly typed resource properties for image resources normally already return System.Drawing.Bitmap, and that converts implicitly to Image for the DXMenuItem constructor. I can drop the cast without picking a different overload. The Bitmap-to-Image argument has the same conversion either way, so overload resolution should be unchanged. I still need to confirm that add, Business_Package_icon1, zaleznosci32 and Very_Basic_Print32 are image resources and not icons. An Icon property would not convert to Image, and the compiler would catch it.

I also consider adding a using alias or a using for DevExpress.Utils.Menu to shorten DXPopupMenu and DXMenuItem. That goes further than the stated noise, and it risks name clashes with other menu types in the file. So I leave those qualifications alone and only remove what is plainly redundant given the existing usings.

Behaviour must stay identical. The Nexo condition on Ustawienia.Handler.RodzajERP still decides whether the "Zamień towar na komplet" item is added. The BeginInit/EndInit sequence around the BindingSource, with typeof(KartaProdukcyjnaDOK) set first and data swapped in afterwards, is untouched. The print loop with its single-copy bound is not modified either. No other file needs to change.

There is no runtime logic to test beyond compilation. The main check is that the project builds without new ambiguity errors. A quick manual run should confirm that both dropdowns show their icons and that the production card still prints. For an ERP other than Nexo, the add menu should still have two entries. For Nexo it should have one.